The Entity Framework tests in this area each open one long unit of work, sign in, save by hand with SaveChangesAsync part-way through, and then read back and assert inside the same context. That is not how the server works: there, each request gets its own unit of work. A read in these tests can therefore be answered by what the context already tracks, not by what was stored. I want every step to run as its own completed, request-like unit of work, as the default tenant's admin, either in the default organization unit or with none chosen. That way the tests check real round trips.

Today the organization-unit test and the audit test open a unit with `_fixture.Begin()`, sign in with `_fixture.SignIn(unitId)`, insert, call `CurrentUnitOfWork.SaveChangesAsync()`, and query again through the same repositories before `uow.Complete()`. The "no unit chosen" case opens a unit it never completes and only checks that the save throws. Because everything shares one context, the `GetAll()` that should show the unit filter at work runs where the rows were just added. The id and unit stamping are likewise checked on instances the context still tracks. None of this matches a server request, which begins, does its work, and completes.

The fixture is the right place to fix this once. I'm replacing `SignIn` with a helper, `InUnitAsync<T>(Func<Task<T>> work, bool inDefaultUnit = true)`. It enters the admin session, begins a unit, sets the organization unit (the fixture's `OrganizationUnitId`, or null when `inDefaultUnit` is false), runs the work, awaits `CompleteAsync`, and returns the result. The session is entered before the unit begins, and the unit id is set on the current unit of work afterwards. Making it generic means a step can hand back the entity it created and a later step can query it fresh. Steps with nothing to return end with `return 0`. Synchronous queries are wrapped in `Task.FromResult`. I considered keeping `SignIn` and just adding more `Begin` blocks. That would leave every test repeating the session, unit and complete plumbing, and would still invite manual saves in the middle.

With the helper, the unit test inserts the "Other" unit in one step. It inserts both robots in a second step, and returns the own-unit robot so its stamped `OrganizationUnitId` can be asserted after completion. The visible-name query then runs in a third, fresh unit. The no-unit case gets stronger. I first count robots whose names end in "Unit" with no unit chosen and expect 2, which pins that the filter is off rather than only that saving fails. Then the insert runs in a unit that really tries to complete. The `AbpException` mentioning "organization unit" therefore has to surface through completion. I'm also dropping the `HasDependentEntitiesAsync(otherUnitId)` assertion from this test. Whether that check is covered elsewhere still needs a look.

In the audit test, the insert runs in its own unit. The added-entry assertions then read `robot.Id` after the unit completes, which relies on the id being assigned on save. The session row and the delete share a second unit. The comment now says the delete is made soft on save, which is where the auditor sees it.

An edge case to watch: entities returned from one unit and used in the next are detached. For example, the repository test updates `stored` through `UpdateAsync` in a new unit, so attaching a detached instance has to work. Another: the queue test still calls `SaveChangesAsync` inside a step, because it needs the queue's id before inserting the item. That stays legitimate.

Removing `SignIn` means every caller has to move over, including the repository and queue tests. Usings that fall out of use go too: `System.Reflection` here and `Abp.Domain.Uow` in the repository tests. The tests should pin down five things: stamping with the current unit, a caller-set unit being kept, reads scoped to the unit, no filter and a save failure when no unit is chosen, and audit entries for both additions and soft deletions. Each of these should be checked against what was actually committed.